The inventory item detail view for trees, tree groups, shrubs and shrub groups builds its data from a mapping that looks like the light version used elsewhere. The detail screen probably ends up missing or incomplete in some of the item's values. It should get the full mapping for all four item kinds, so the detail view shows everything stored for the item.

In the detail view model under iSiMAN5.ViewModels.InventoryItem.Detail, each branch loads the entity (tree, tree group, shrub or shrub group). It then maps it with InventoryItemDto.Create(entity, Parent.Parent.Project) and casts the result to the matching DTO type for LoadInventoryItemValues. Create already accepts a third boolean argument, since nothing outside this view model changes. Leaving it out gives the default, which is probably the reduced mapping meant for lists or summaries. For a detail screen that is the wrong default. I still need to check in InventoryItemDto exactly what the flag turns on, so I know which values depend on it.

The fix is to pass true in all four Create calls. I won't change the default inside Create, because other callers probably rely on the lighter mapping and changing it would affect them silently. I'll make the change in all four branches together so no item kind is left inconsistent. The casts still depend on Create returning TreeDto, TreeGroupDto, ShrubDto or ShrubGroupDto for each entity. I need to check that the flag does not change which subtype comes back. A test should load each of the four kinds through this view model and assert that the values the flag controls are present. It should also assert that the cast to the expected DTO type still succeeds.